Several local variables across the web and login code start with a capital letter or use odd casing, for example `RunSetupFactory`, `BaseUri` and `returnURl`. This breaks the usual C# camelCase convention for locals, makes them look like properties or types, and hurts readability. They should follow the standard local-naming style, with no change in behavior.

In the method that decides whether to run the setup factory, the local flag `RunSetupFactory` starts as true. If the extension after the last dot in `Request.Url.AbsoluteUri` is one of the static-file extensions (png, jpg, css, js, gif, bmp), the flag is set to false and then returned. Its Pascal-case name reads like a property or a method. I am renaming it to `runSetupFactory` and doing the same cleanup for `BaseUri` and `returnURl` in the related files. Adding a `this.` prefix or suppressing an analyzer rule would hide the inconsistency rather than fix it.

The rename is purely lexical. The extension check, the lowercasing and the return value stay exactly the same. I only have to make sure every reference in each method is updated, and it probably makes sense to check the rest of the project for similar locals. No new test is needed. The existing behavior, false for a URL ending in ".css" and true for one with no listed extension, should still hold after the rename.